In the online game screen, the render targets are not recreated when the window is resized along only one dimension, such as width only. The drawing then stays at the old resolution. Any change to the drawable size should trigger an update. Separately, reloading after the shader effect has been disposed should not leave a stale, disposed object behind.

In the update path, the screen fetches the primary window and compares the cached screenWidth and screenHeight against window.DrawableSize. The check uses &&, so the cached size and the buffers that depend on it refresh only when both dimensions differ at once. A horizontal-only or vertical-only resize is ignored, which leaves stale dimensions behind. Switching the condition to || makes any dimension change count as a resize. It is the minimal fix, and the body already sets both fields from DrawableSize, so nothing else there needs to change.

In the disposal routine, drawTarget, drawBuffer and effect are disposed, but effect keeps pointing at a disposed object. Because effect is already treated as nullable (effect?.Dispose()), I set it to null afterwards. That way a later dispose call, or code that checks for null before recreating or using the effect, does not touch a dead instance. I should probably check whether drawTarget and drawBuffer need the same treatment. A test should resize only the width and confirm the targets are recreated, and should confirm that disposing twice does not fail on effect.